In the kick command's regenerate path, the boolean that records whether the granted mode is SkipDelay is named `wait`, which reads as the opposite of what it means. Readers of the `Request` and `ConsiderClaimClear` calls can easily misread the intent. The name should say what it holds, with no change in behaviour.

Right now the code sets a local from `DelveCommands.Mode(granted) == RegenerateMode.SkipDelay`, calls it `wait`, and passes it to `engine.Request` for the active kinds and to `engine.ConsiderClaimClear` alongside the requested and completed kinds. The value is true exactly when waiting is skipped, so `wait` says the reverse of its meaning. Anyone reading `Request(..., wait)` would assume true means "wait for the delay", and could flip the logic while "fixing" it. The computation is correct. Only the name misleads, so I'll rename it to `skipDelay` to match the enum member it is tested against. I won't invert the expression to make `wait` accurate, because that would change what gets passed to both engine methods.

The rename is local. Both uses sit in this block and no other file needs to change. It's worth checking that the parameter names on `Request` and `ConsiderClaimClear` also read as "skip delay", so caller and callee agree. No new test is needed. Existing tests for SkipDelay versus waiting regeneration should still pass unchanged, and that confirms behaviour held.